Starting a totalize session from a stored program fails, because session start still reads the totalize dialog's feed speeds even when no dialog was used. The stored program's own speeds should apply. Separately, after a scanned entry is rejected and removed, the ID box should get focus and the step should end cleanly.

When croplist.iFlag is "storePrm", the start loop breaks out with the stored parameters. Session start then copies totalizeDialog1.FeedValue_h and FeedValue_l into cpData regardless. That depends on a dialog that may never have been created on this path, or that may be stale from an earlier run. I'll clear totalizeDialog1 on the stored-program branch and drop that unconditional copy at session start. The places that open the file in totalize mode already take the speeds from the dialog, so I'll make them skip the copy when the reference is null. That way stored-program speeds survive.

In the branch that removes this.subItem, only tbIDinput is re-enabled. I'll call FocuseID() instead and set iDone so the step is marked finished. Tests should check two things: a stored-program start keeps the stored feed speeds without throwing, and a rejected scan leaves no list entry and returns focus to the ID box.